When rows in the edit list share a key and get merged into one summed row, only the group's first original row is dropped. Any other rows from that group stay behind next to the merged row. This double-counts amounts on screen. Every original row of a merged group should disappear, leaving only the merged row.

Right now, for each group `g`, the loop builds `addRow`. It puts the summed `soukeiKin` into `KIN_A`, copies `TXT_KOMOKU_NM` from the first element, and then calls `mstIshikiBEdit.Remove(g.ElementAt(0))` before inserting `addRow` at index 0. If a group has two or more rows, the second and later rows never get removed. The list then shows both the merged total and the leftover originals, so the amount is effectively counted more than once. The fix is to remove every row of the group. I take a snapshot of the group with `g.ToList()` before removing anything. If the grouping is lazily evaluated over `mstIshikiBEdit` itself, removing items while enumerating it could throw or skip rows, and the snapshot avoids that.

The behavior that groups land in reverse order at the top, because each is inserted at index 0, stays the same. A group with a single row behaves exactly as before. A test should merge a group of three rows and check that only one row with that key remains, holding the summed `KIN_A`. It should also check that rows outside any merged group are untouched.